The VVO parsing code hard-codes its parameter status values as bare numbers. The "no response or truncated response" status is written as 0x87 in one parser and as 135 in another, and the mock uses a plain 128 for "unknown parameter." These are the same codes in different forms, so it is hard to see that the parsers agree, and easy to mistype one. I want every place that reports these statuses to refer to one named definition. Then the meaning is clear where the code is read, and the parsers and the mock cannot drift apart.

In this file, the response parser sets parameterStatus to 0x87 in two situations. The first is when the response is null or shorter than two bytes; it then walks Items and handles any entries with Data. The second is inside the per-type switch, whenever the remaining length cannot hold the next value: one byte for VS8/VU8, two for VS16/VU16, and four for VS32/VU32/VFLT32. The struct parser in the other file does the same thing with decimal 135. Its comment already calls it "status 135," and its thresholds are bytesLeft-based. The mock uses 128 for unknown ids. 0x87 and 135 are the same value, but nothing in the code says so.

The cause is simply that no single definition exists. I'll add named constants on VvoStack: StatusNoResponse for the 0x87/135 case and StatusUnknownParameter for 128. VvoStack looks like the natural owner of protocol-level codes. An enum is an alternative, but parameterStatus and VvoStatus are probably byte fields compared against raw values. An enum would force casts at every use, so constants of the fields' type fit better. I'll also avoid adding a helper that sets the status and returns, because every bounds check would then have to be restructured. The goal here is purely to name the values without changing control flow.

Every replacement keeps the exact same value, so behaviour is unchanged. The constant's type has to match the field. The other file assigns it to a byte local, so StatusNoResponse should be a byte or a const that converts implicitly. Besides this file, the struct parser and the mock need the same substitution. I should also search for any other literal 0x87, 135 or 128 used as a status, including comparisons in UI or tests, since those probably want the constant too. The comments that say "status 135" and "status 128" can stay, but they would read better if they named the constant.

A test should pin the numeric values of the constants: StatusNoResponse equals 0x87, and StatusUnknownParameter equals 128. It should also feed this parser a null response, a one-byte response, and a response truncated in the middle of a VU16 or VFLT32 value. Each case should report StatusNoResponse. A mock read of an unknown id should report StatusUnknownParameter.